Under Mono, a chart sometimes comes up with the wrong width at start-up, apparently because the splash screen is still open while the main window is being sized and the charts are created. Charts should always get the correct size when the application starts.

Today the form's load path sets mFormLoading, calls mBodeApp.InitDevice, and then goes on to list installed fonts, size and position the window (pulling Location.Y to 10 when needed) and, probably further down, open a file that builds the charts. SplashScreen.CloseForm() comes only after all of that, just before the window is minimised for the display refresh. Under Mono the splash runs its own message loop on a separate thread, and that loop also pulls this thread's X events. So a resize or configure event can be handled out of order, and a chart probably ends up created with a width that is already out of date.

The splash only covers device set-up, so I am closing it straight after InitDevice returns. Nothing after that point needs the splash. This is simpler than trying to filter or marshal events between the two threads. The minimise step and everything else stay in place. A test should start the app under Mono and check that every chart's width matches its container after load. It should also check that the splash is gone before the window is sized.